The design-time code has small readability leftovers: throwaway locals, cryptic names like rk, a, b, t1 and t2, and repeated casts. The serializer loop that fills the AddRange array initializer is one of these. It should read cleanly, with generated code and behaviour left exactly as they are.

In the serializer, the loop over arrayList casts each element to CodeExpression, stores it in a local exp, and adds exp to arrayExpression.Initializers. The local does nothing; it only lengthens a loop that just moves expressions into the array initializer. I'll pass the cast expression straight to Initializers.Add. The cast stays explicit, so an element that is not a CodeExpression still fails at the same point. The order of initializers, the CreateType taken from AddRange's parameter element type, and the AddRange invocation are all untouched.

The same cleanup goes into other files as part of this pass. I rename rk, obj, t1/t2 and a/b to descriptive names. I drop the StandardValuesCollection temporaries, reuse the dataFilter local instead of re-casting context.Instance, and remove a redundant MenuCommand cast in a test. Nothing here should change behaviour, so no new tests are needed. The existing serializer and copy tests should keep passing as they are.